The S-record line builder is cluttered with `(byte)` casts wrapped around every lookup into the `ascii` hex-digit table: the record length digits, all eight address digits and the two checksum digits. The lookups already yield bytes, so the casts add nothing. Two different cast spellings also make the lines look as if they do different things. I'd like this code tidied so it says plainly what it does. It sits alongside a broader readability pass on the encoding code. The bytes written for every record must stay exactly the same.

Today each hex digit of the record is produced the same way. A nibble is pulled out of `recordLength`, `Address` or `byteSum` by shifting and masking with 0x0F. That nibble indexes `ascii`, and the result is stored into `SRecControlByte`. Every store is wrapped in a `(byte)` cast. The record length and address lines use one parenthesised form, while the checksum lines use a bare `(byte)ascii[...]`. Since the element is written straight into what is probably a byte buffer, `ascii` is most likely a byte table already. The casts then convert a byte to a byte, and the mixed spellings suggest a difference that isn't there.

I'll drop the casts and keep the indexing expressions untouched. Shift binds tighter than `&`, so `Address >> 28 & 0x0F` still masks after shifting. Even if `Address` is signed and the shift fills with sign bits, the mask keeps the index within 0–15. I'm not changing the nibble extraction, the checksum inversion with `byteSum ^= 0xFF`, or the trailing 0x0D 0x0A. I also considered turning the eight address lines into a loop. That would reshape the code beyond removing noise, so I'll leave it for another time. The same pass renames vague locals such as `tmp`, `tmp2`, `temporaryString` and `temporaryI` elsewhere, and drops a redundant `ToString` and `Convert.ToInt16` on `minute`. That last one needs a check that `minute` is already an integer type, so the arithmetic is unchanged.

If `ascii` were anything other than a byte array, removing the casts would not compile. A build failure would expose that at once, so it is not a silent risk. A test should pin the full output for a known record. The comment's example, "S307000001001234B1" followed by CR LF, is a good one. A second case with a high address such as 0xF0000000 and a checksum that produces letters would cover the upper-nibble path and the hex letters.